In sandbox mode, the level settings screen draws the target visibility time slider without its minimum and maximum labels in seconds. Outside sandbox mode, the labels appear. The labels should show in every mode so players can read the slider's range.

Right now the target visibility time slider, lvlSettingsTargVisTime, is drawn with GUI.HorizontalSlider on LevelSetSlider2Rect. That call sits outside the block that ends just before it, so it shows in every mode, and the settingsAreLocked check does not apply to it. Its labels are different. The DrawSliderDesc call that prints lvlSettingsTargVisTimeMin and lvlSettingsTargVisTimeMax followed by " s" sits at the end of that block. The existing comment names it the non-sandbox block. So in sandbox mode the slider appears with no range text, which is the mismatch to fix.

I could copy the DrawSliderDesc call into the sandbox path as well. I prefer to move the single call out of the block and put it directly before the slider, so the label and the slider always share the same conditions. I also need to shorten the comment, because it would still claim that the labels are limited to the non-sandbox block. The score-adjustment logic after the slider stays as it is. A check should confirm that in sandbox mode and in normal mode, locked or unlocked, the min and max second labels render beside the slider.